Several method names in the MainWindowDPS code describe something other than what the methods do. OnTestTimerTick runs one test step, PauseTest resumes a test, and ResetScanControls both locks and frees controls. The names should match the behaviour so the test and scan flow can be read without tracing every call.

In this file the scan-start path calls ResetScanControls(false) to lock the manual, test and scan-start controls while a current scan runs. The stop handlers for registers 73 and 79 call it with true to free them again. The name suggests a reset, but the method only sets IsEnabled on each control from its argument. So I am renaming it SetControlsEnabled, and every caller changes with it: this file, the voltage scan start, and both scan-stop branches. The call here that runs a single test step, OnTestTimerTick, becomes ExecuteTestStep. This is not a timer tick, it is also reached from the testState == 2 branch. In the same way, PauseTest, which resends the current step's voltage and current, becomes ResumeTest, and the comment that names it has to follow. I am leaving behaviour alone and only renaming.

The renames have to be consistent across the partial class files or the build fails. A compile is the main check. Any XAML event bindings that point at renamed handlers probably need updating too. The handlers renamed from _TextChanged to _LostFocus need particular care, because their XAML attributes have to match the event they are wired to. The existing scan lock and unlock tests should pass unchanged.